Several game scripts still rely on the Boo and UnityScript runtime libraries just to join strings and parse numbers. We want these scripts to use plain C# for that work, so the project no longer depends on those legacy runtime assemblies. Displayed text and saved values must not change.

In this script, dal_kes, the only use of Boo.Lang.Runtime is one call. After it lowers the "Testere" PlayerPrefs count by one, it calls RuntimeServices.op_Addition(string.Empty, (object)count) to build the text for the "TestereAdet" GUIText. I can write this as string.Empty + the int. C# string concatenation calls ToString on the int, so the displayed count should be the same. With that call gone, the Boo using directive can go too. Boxing the int is also no longer needed.

Other scripts get the same treatment. endGameMenu builds its PlayerPrefs keys from country, "_", level and "_civcivs" through nested op_Addition calls, and these become plain concatenation. Scripts that call UnityBuiltins.parseFloat on Screen.width and Screen.height switch to float casts. guiGameButton switches from parseInt to int.Parse, which throws on bad input where parseInt may not, so the level name format is worth checking. The remaining Boo and UnityScript usages also still need finding. A test should pin down that the displayed count and the PlayerPrefs key strings come out exactly as before.